The store cannot sell anything priced in Fish. A row with price type Fish is treated as if the player holds nothing to pay with, so a fish price is never taken. What is wanted is for Fish to work as a price the way Cat Coins already do. When the player has too few fish, the purchase is refused with "You need N more Fish." and the player's fish are left untouched. When the player has enough, the fish are taken, the goods are granted, and the spending is recorded. Store rows that charge fish depend on this.

The store's price helpers only know about Cat Coins. The switch that turns a `Defines.StorePriceType` into a `Defines.ResourceType` has a CatCoin case and falls through to `ResourceType.CountOf` for everything else. The helper that reports how much of the price currency the player holds returns `GetMoney(CatCoin)` for CatCoin and 0 otherwise. For a Fish-priced row, the player therefore seems to hold no fish, and the resource to charge is `CountOf`. The purchase path probably refuses the buy, or cannot name the missing currency or deduct it.

The fix I want is to add a Fish case wherever CatCoin is handled. Price type Fish maps to `ResourceType.Fish`, and the current amount for Fish reads `GetMoney(ResourceType.Fish)`. The resource-to-goods mapping also needs a Fish to `StoreGoodsType.Fish` case, since it too stops at CatCoin. I prefer this to special-casing fish in the purchase flow: the rest of `PurchasingProcess` (the shortfall message, the deduction, the `SpentResources` log) probably already works from these mappings. I still need to check that the shortfall message takes its currency name from the resource, so that it reads "Fish" rather than "Cat Coins".

The store test should build a fish-priced row by hand: 100 coins for 300 fish, bought through `scStorePurchase.Instance.PurchasingProcess`. It should first buy at 150 fish and expect "You need 150 more Fish." with fish still at 150. After `Buy(5)` brings fish to 300, the fish purchase should succeed, with coins going from 300 to 400, fish to 0, and `SpentResources[Fish]` at 300. The row count should stay at 8 after the refresh. Because coins end at 400, the later `Buy(3)` at 1,800 is now short by 1,400, and its expected message and balance move to match.